When a database call in the charge and tenement routines returns a negative result code, the error raised carries no message. Callers and logs see only a generic exception, and the real reason for the failure is lost. The reported error should say what actually went wrong.

In several places in this file, after running SQL through the data layer, the code checks RC.Code < 0 and throws a bare System.Exception with no message. The surrounding catch then handles it, so whatever ends up reported or logged from ex.Message is only the framework's default text. The RC result object already holds a Message describing the failure, for example from the delete on Wygl_Charge_CustomerChargeDetail or the queries against CRM_HouseInfo. The simplest fix is to pass RC.Message into the exception constructor at each of these throw sites. That keeps the existing control flow and the catch blocks unchanged.

A custom exception type would be heavier than this needs. All four sites follow the same pattern, so each one gets the same one-line change. If RC.Message is null or empty, the exception probably falls back to the default text, which is no worse than today. I should still check that each catch block actually surfaces ex.Message. A test should force a negative RC.Code and confirm the message comes through.